The tax sync service proxy sends and receives document and attachment codes as plain integers. Every mapping in the tax synchronization code therefore casts each value back and forth to the local enums. The contracts should carry the real enum types. That gives compile-time type checking, and the synchronization code no longer has to cast for every state, type or action.

When the synchronization code pulls a document today, it loops over GetHistoryRecordsForExchange and casts each historyRecord.Action to DocumentHistoryAction before calling AddHistoryRecord. For each attachment from GetAttachmentsFor, it casts attachmentDTO.Type to AttachmentType before calling AddAttachments. The mapper does the same for AcceptState, CheckState, ContentType, Direction and Order693ContentType. The cause is the generated proxy: DocumentDTO, AttachmentDTO and the related DTOs declare these members as int. That leaves a mismatched enum, or a stray value, to be caught only at runtime.

I am regenerating the proxy types so these members use the shared enums, such as DocumentAcceptState, CheckDocumentState and Direction. The history record's Action and the attachment's Type probably need the same treatment. Then the casts can simply be dropped here and in the mappers, both directions. The wire format should stay the same only if the enum data contracts match what the service publishes, and that still needs a look. A test should round-trip a document and an attachment through MapToDTO/MapFromDTO. It should also assert that history actions and attachment types arrive unchanged.